The ordering pages share one scale window and show it again and again. A vendor-library scale (顶尖 PBX on COM3) must keep reporting live weight after that window has been closed once and shown again. A stale reading would put the wrong weight on weighed dishes.

FrmScale is created once and shown repeatedly by the ordering pages. The scale settings come from ts_local: dzc_is_link '1', dzc_pp '3' for the vendor library, COM3 at 9600,N,8,1. Closing the form probably releases the device or stops its reading loop. If showing the form again does not restart that reading, lblWeight keeps the old value or goes blank. The existing tests only open a fresh form each time, so they never cover a close followed by a reopen. I am not changing production code here. I want a test that guards this path against regressions, and if it fails, that failure shows where to look next.

The test writes 1.05 to the fake scale device. It shows the form modally and closes it through Answer.When. It then writes 2.10, shows the same instance again, and pumps the UI until lblWeight reads 2.10. Using a new weight proves the form takes a fresh reading instead of keeping the one from the first show.